The XML sync methods that work with a centre's folders under ~/SolmedexData/XMLs{CenterID} fail when the site runs on Mono under Linux, where the test suite now starts it. This covers counting the extracted LocalXMLs, finding a table's local XML, deleting the local XMLs, and zipping ResultXMLs and WebXMLs. On Windows these steps work. On Linux they point at paths that don't exist, so the service calls that depend on them break or behave wrongly. These folders should resolve to the same place on both platforms so the service can be tested over HTTP against the Linux-hosted site.

Several methods in this class build a virtual path for Server.MapPath with backslashes, such as "~\\SolmedexData\\XMLs" + CenterID + "\\LocalXMLs". They then pass the result to System.IO.Directory.GetFiles or use it as a zip file name. The method that extracts the uploaded zip already builds its path as "~/SolmedexData/XMLs" + CenterID with forward slashes, and so does the lookup that finds a table's XML by name. The very next statements in those methods then switch to the backslash form to list the same folder. DeleteXmls, the ResultXMLs zip builder and CreateWebXMLZip use only the backslash form.

On Windows, MapPath and the file system accept either separator, so nobody noticed. On Mono under Linux, a backslash is an ordinary filename character and is not a separator. A virtual path written with backslashes probably maps to a single odd name, or to a path outside the intended folder. Either way GetFiles throws for a missing directory, and Save writes the zip somewhere unexpected. So extraction lands in one place and the listing looks in another.

The fix is to write every one of these virtual paths with forward slashes. Virtual paths are URL-like, and "/" is the separator MapPath expects everywhere, so this is correct on Windows too, with no platform check. I considered two alternatives. One is Path.Combine on the mapped root. The other is reusing the local path variable that two of the methods already hold. Both would reshape the methods more than needed. Keeping the same string concatenation with the separator swapped changes nothing except where the path resolves. The zip names for ResultXMLs.zip and WebXMLs.zip get the same treatment, so the saved archive ends up inside the folder that was just listed.

Edge cases stay as they are. CenterID is still concatenated straight after "XMLs", and a missing directory still makes GetFiles throw as before. The filters keep their current behaviour: the ".XML" extension check in the two zip builders, and the "LOCALXMLS" exclusion in the table lookup. Other pages and services in the project probably build MapPath or file paths with backslashes in the same way. They still need a look, but this class is where the SOAP service's XML exchange lives.

A test should call the SOAP service over HTTP against the running site, with a centre whose XMLs folder exists. It should pin down that the LocalXMLs files are counted after extraction and that the ResultXMLs and WebXMLs archives are written inside their own folders. It should also check that DeleteXmls empties LocalXMLs rather than failing. The HTTP test helpers for the WebForms site can drive those calls.